When a document is loaded from XML, the paper size and margins stored on the info node are ignored. The document keeps its previous or default values for PaperWidth, PaperHeight and the four margins. The stored page setup should be read back so that reloaded documents lay out and print as they were saved.

The loading code calls XmlHelper.GetAttributeValue for PaperWidth, PaperHeight, LeftMargin, TopMargin, RightMargin and BottomMargin. It passes the current field as the default and throws away what comes back. The helper reads a value in the type of the default and falls back to that default when the attribute is missing or cannot be read. So it probably returns the parsed value rather than setting the field through the argument. Discarding the result means the fields never change, which explains why saved page setups are lost.

The fix is to assign each call's result back to its own field: _paperWidth, _paperHeight and the four margin fields. Passing the current field as the default still matters. If an attribute is absent or malformed, the field keeps its existing value, so older files without these attributes behave as before. The default-font handling just above is left alone.

A test should save a document with non-default paper size and margins, reload it, and compare all six values. A second test should load XML that lacks these attributes and check that the defaults remain. Other callers that ignore GetAttributeValue's return value probably deserve a look too.